The purchases form (frmCom_Compras) cannot register a supplier invoice from start to finish. Saving checks the supplier. Adding an item grouping fills rows from the item catalogue. Invoices can also be imported from another base, and there is work with customs entries, UPC codes and the accounting account catalogue. All of these depend on lookups the form does not have. The form needs to read supplier, city, zone, item, grouping, customs entry, account name, corporate supplier and source-invoice data from the databases, and fill its labels and working fields, so the save, grouping, UPC and import paths work.

Several routines in frmCom_Compras already call these lookups. The save path calls Leer_Prv inside ValidaCampos and then tests bolExistePrv. Registra_EnGrid3 adds a grouping row from strClaveIns, strDes, strUni, decUni and strTiv, which Leer_Ins2 is meant to set. Nothing in this part of the class defines those reads. The part currently ends after a routine that closes and disposes cnnBDOpePorIva. I will add the read routines there so the other parts have what they call.

I follow the shape the class already uses. Each read uses a module-level connection and command with a Try/Catch/Finally, shows the error in a MessageBox, and closes and disposes the connection in Finally. Most also set an existence flag such as bolExistePrv, bolExisteCiu, bolExisteZon, bolExisteIns, bolExisteGpo or bolExisteCnt. The keys go in as SqlCommand parameters, not concatenated text, and a Nothing key becomes "". Columns are read by ordinal from SELECT *, which matches the existing tables' layouts. The downside is that a column reorder would break them, and I accept that. Two small helpers stay for callers that still build text. One quotes a value, doubling single quotes, and gives NULL when empty. The other turns a text box amount into a Decimal, with zero for anything that is not a number.

Each reader handles nulls and defaults. In Leer_Prv, a small lambda turns DBNull into "". Third-party type defaults to "04", and days and credit limit default to 0. Leer_Prv then chains into Leer_Ciudad, appending the state to the city label. It shows and reads the zone only when position 45 of modVecCom is "1". Leer_Zona clears its outputs first, so a missing zone leaves the zone account empty and strIvaZon at "0".

Two readers work on connections the caller owns. Leer_Ins2 runs on cnnBDOpe, already open, so it must close only its reader, in Finally, and not the connection. It converts cost to dollars by dividing by decTca when radD is checked, so I need to confirm that Tipo_de_Cambio never leaves decTca at zero. It defaults the iva table to "1" and zeroes decCan when the item is missing, so Registra_EnGrid3 adds a zero-value row instead of a stale quantity. Leer_Factura likewise uses cnnBDOpe2 and cnnBDOpeCdxIns as opened by Registrar_facturas. It fills OpeDoc into one dataset, then OpeMov and OpeMov2 into another.

Two readers take their query or connection from elsewhere. Existe_Upc executes strUpc, which the caller builds, so I still need to look at how that text is put together. On a hit, Existe_Upc splits the key into txtTipIns and txtIns, which starts the item read through txtIns_TextChanged. Leer_PrvSvrCorp reads the corporate server by RFC and swallows errors on purpose, because that server may be unreachable. A failure there should leave the number and name empty instead of interrupting the user.

Tests should check the following. An unknown supplier key leaves bolExistePrv false and ValidaCampos refuses to save. Null columns give "" or the stated defaults, never an exception. A dollar invoice divides the item cost by the exchange rate. A missing item zeroes the quantity. A grouping key with no rows yields an empty view. The quoting helper returns NULL for blank input and doubles embedded quotes, and the amount helper returns 0 for non-numeric text.